The player-role checks use several different names for the Jack side across the project: jack, JackKiller, murderer, and VillagerKind for the detective side. The role should have one consistent naming so the checks refer to the same identity values. That way Jack-side players get the right round-end mask and turn sound.

In the round-end handling of GameMainLogic, both branches (the detective-card commands and the jack-card commands) test `GameDefaultManager.Instance._roleKind == RoleKind.jack`. Other places compare the same field against `RoleKind.JackKiller` or `RoleKind.murderer`, and one checks `RoleKind.VillagerKind` where the detective is meant. The role enum is being settled as `Jack = 0, Detective, Undefine`, so none of those older spellings will exist. Every comparison has to be renamed to `RoleKind.Jack` or `RoleKind.Detective`, or the project will not compile.

I am renaming rather than adding aliases to the enum, because aliases would keep the confusion alive. Here only the identifier changes. The branches keep the same structure: on the jack side, show `L_Mask`, or log and play `SoundType.your_round`. The other users of the enum need the same renames: InnocentCardList, HexAStar, ChessUnit's route_form, and UICardListController. A test should check that a Jack-role player sees the mask after a detective-type round and hears your_round after a jack-type round.